The reset, erase and password popups are driven by vague option names like Erase, Reset and CountersReset. One Reset value serves different operations, and the factory-reset path passes a counters value. Each popup should clearly reflect the exact operation it confirms or animates, so users see the right text.

In this view model, two handlers run when IsSaveBannerVisible is true. Each opens a ConfigurationEraseAndResetCommandConfirmationPopUp through _mainWindowViewModel.ChangePopUp and then calls SetButtonOption. One passes ConfigurationResetAndEraseOption.Erase and the other passes ResetMinMaxMeters. The erase handler is really about the events history, and the min/max one should match the naming used everywhere else. I'm moving ConfigurationResetAndEraseOption and ResetPasswordOption to operation-specific members.

Erase becomes EraseEventsHistory and ResetMinMaxMeters becomes ResetOfMinMaxMeters. The other view models need the same kind of update: ResetCommand becomes ResetOfCounter, and the factory-reset animation uses FactoryReset instead of CountersReset. The two Reset call sites are split into EraseResetCount and EraseAnimation, and the password popups get TCPHttpsWebserverPassword and PanelDisplayPassword. I'll do it as one consistent rename rather than keeping old aliases, because the aliases would keep the ambiguity alive.

The popup view models probably map these values to labels, so that mapping still needs a look. A test should confirm that each handler hands its popup the option that matches its operation.